When the season statistics report is printed from the statistics panel inside an open game, its printout does not come out right: the title line ("2026 Batting Statistics") should appear on top, with the column captions (Player, G, AB, R, H…) directly beneath it. Users need a readable, properly headed season report.

The test I'm adding reaches the season report the way a user would. It seeds a scorebook, opens a new game, and clicks seasonStatsAllItem on the game editor's inGameStatisticsEditor1. Then it reads the rows of the PrintingSystem held by the PreviewForm that opens. The neighbouring pitching test expects the title row first, then the caption row. This path probably builds its printable link differently, so it does not put the title row ahead of the captions the same way. The fix belongs in the code that composes that report's header, and the exact cause still needs a look there.

I'll compare only rows[0] to the exact title "2026 Batting Statistics". For rows[1] I'll use StartsWith on "Player|G|AB|R|H|", because the remaining batting columns may change. The preview form has to be disposed so later tests start clean. The test also pins down that the season year and the word "Batting" appear in the title.